In the in-game menu script, the field that holds the player's health controller is misspelled "healtheControl", and the temporary variable used in Start to look up objects in the scene has the vague name "tempObject". Both make the script harder to read and search. Rename them to clear, correctly spelled names without changing behaviour. The respawn handling and the setup of the black background and the game script should work exactly as they do now.

Right now Start fetches the player's PlayerHealthController into a private field called healtheControl. The respawn branch later uses that field to run the Respawn coroutine on the health controller. The typo makes the field hard to find when someone searches for "healthControl", and it looks like a mistake to anyone reading the script. In the same method, one local GameObject named tempObject is reused twice. It first holds the result of GameObject.Find("BlackBackground") to get the MeshRenderer, then the result of GameObject.Find("Game") to get the Game component. "temp" says nothing about what the variable holds, so I'll call it sceneObject.

This is a pure rename. I'm keeping the single reused local rather than splitting it into two variables. Splitting would be a small structural change, and a plain rename keeps the null check on the "Game" lookup and the MeshRenderer null check exactly as they are. The field is private, so the rename should stay inside this class. I'll still grep the project for "healtheControl" to confirm nothing else refers to it. Because it isn't marked serialized, Unity shouldn't lose any inspector data when the name changes.

Every use has to change together: the declaration, the assignment in Start, and both references in the respawn line, healthControl.StartCoroutine( healthControl.Respawn() ). The order of the lookups doesn't change. There's no new logic for a test to cover. A smoke check is enough: the scene loads, the black background and game script are found, and respawn still restores control after the fixed 3-second wait.